When the designer runs under Mono, the In and Out portal boxes can end up with no selected item, and their change handlers then crash on a null cast. Opening a room whose exit points somewhere the list lacks should not throw.

Right now cbOutPortal_SelectedIndexChanged and cbInPortal_SelectedIndexChanged cast SelectedItem to RoomComboItem and read UniqueID with no check. Under Mono, setting a combo box's selection to something it does not hold clears the selection and still raises SelectedIndexChanged. SelectedItem is then null and the handler throws a NullReferenceException. The compass-direction portal handlers and the picture list elsewhere have the same problem and get the same fix alongside this one.

The simplest fix is to return early when SelectedItem is null, before PortalSelectionChanged is ever called. A cleared box is not a real user choice, so nothing should be written to the exit. I could instead have PortalSelectionChanged take a null ID, but that would mean deciding what "no room" means for the exit, and that is probably not wanted. A test should open a room whose In and Out exits name a room missing from the list and check that no exception occurs and the exit data is left unchanged.